The step-method editor keeps its value in a managed auto-property, so picking a step method in the UI never reaches the native toolpath model, and the native value is never shown. The editor needs to read and write the native model's value directly.

Right now StepMethodEditorViewModel overrides Value with its own auto-property. Its comment says this leaves the base m_Value unused. The value lives only in managed memory, disconnected from the native IEditableStepMethod it stands for, so the UI and the native side drift apart. The class also has no constructor that takes the native pointer. That is probably why AssignValueCommand never gets wired up here. The sibling editors for cut depth, work offset and thread location have the same flaw, so I'll fix them all the same way.

I'll add an unsafe constructor that takes IEditableStepMethod*, passes it to the base, and creates AssignValueCommand as a DelegateCommand. Value becomes a pass-through to RawNativeModel->Value, cast between the enum and int in each direction. I prefer this to syncing a managed copy, because a copy can go stale. The derived EditableStepMethodViewModel and the parent view model's constructor then pass model->CalculateStepBy through. A test should set Value, or run AssignValueCommand with an enum name, and check that the native int changes. It should also check that a native change shows up in Value.